The enum value `LogicalDirectionKind.Reverse`, which is the opposite of `Forward`, should be called `Backward` for consistent public naming. Users and layout code should refer to the backward direction by that name. Sugiyama and tree layouts must keep placing items exactly as they do now.

In `GetOffsetAndAdvanceDepth` for `GraphSugiyamaLayoutSettings`, the code computes `directedValue` from the depth size of the item. When the logical direction is `Reverse`, it adds that value to `totalDepth` before building the point. It then handles `Forward` separately after the point exists. The tree-layout version of the same helper follows the same pattern. The enum member is being renamed to `Backward`, so every comparison against the old name has to move with it, or the build breaks.

I am doing a straight rename rather than adding an alias. An alias would leave two names for one direction, which is exactly the inconsistency this is meant to remove. The branch logic itself stays the same. I still need to check the rest of the code that uses the enum. That probably includes `GetDirectedValue`, any serialization or XAML that stores the name, and user-facing docs. A test should pin down that offsets for a backward layout match the offsets the old `Reverse` produced.